When a named property in a Hyper-V settings entry has no value, GetSettingsData returns text taken from a later property, or throws if no closing VALUE tag follows at all. It should return an empty string for a missing or valueless property, so callers never get another property's data.

GetSettingsData finds the NAME="..." marker, cuts the entry there, then cuts again at the first "</VALUE>" and keeps the text after the last '>' before it. That assumes the matched property has its own VALUE element. When it has none, the first "</VALUE>" belongs to some later property, so the function quietly returns that property's value. When there is no "</VALUE>" anywhere after the marker, IndexOf gives -1 and Substring( 0, -1 ) throws.

I will keep the simple string scanning and not bring in an XML parser. Before cutting, I look up both the closing VALUE tag and the next "<PROPERTY". If the closing tag is missing, or a new property starts before it, the value is not ours and I return string.Empty, the same result as a missing name. A property whose value is actually present keeps the old result. Tests should cover a valueless property followed by one that has a value (expect empty), a valueless last property (expect empty, no exception), and an ordinary property with a value (unchanged result).